On the ticket detail page, a ticket whose picture is not a real image (for example, bytes the server stores that are not an image) causes an error while the background is drawn, instead of the page opening normally. Also, when the background URL changes quickly, an older download that finishes late can replace the newer picture. The buffer is also set from a background thread, though it drives what is drawn on screen. The page should open without errors for any ticket: bytes that are not an image draw nothing, and only the picture for the current URL is shown.

Today, changing `BGUrl` starts `DownloadBGImage` with `Task.Run`. That method reads `this.BGUrl` more than once, copies the response into memory, and assigns `BGRawBuffer` directly on the worker thread. On failure it assigns null. The comment says it plainly: whichever download finishes last wins, even if its URL is no longer current. Setting `BGRawBuffer` raises its own property-changed handling, which probably leads to a repaint, so that work also starts off the UI thread. The stream from `GetStreamAsync` is never disposed. In the paint handler, `SKBitmap.Decode` gets the raw bytes and the result is used without a check. When the bytes are not an image, the decode gives nothing to draw, and the paint code fails.

I want to read the URL once into a local, use it for the request, and compare it with `this.BGUrl` before storing anything. Both the success assignment and the null assignment run through `MainThread.BeginInvokeOnMainThread`. That way a stale download, or a stale failure, cannot overwrite the current state, and the property only changes on the UI thread. Doing the check on the main thread, not the worker, matters: `BGUrl` is probably set from the UI, so comparing there avoids a race between the check and the assignment. A missing URL still throws into the catch, and null compares equal to null, so clearing still works. I also put the response stream in a `using`.

For painting, I decode from a `MemoryStream` over the buffer and return early when the bitmap is null, so nothing is drawn. The early return sits inside the `using` blocks, so the resized bitmap and canvas are still disposed. A test should open a ticket whose image bytes are not a picture, wait until `BGRawBuffer` is set, let a paint happen, and then check that no error output appears.